In the appearance window's colour picker, choosing a swatch, entering a valid HEX value, or pressing "ავტომატური" saves the preference but leaves the panel unchanged. The chosen swatch keeps its old border and the automatic button keeps its old enabled or disabled state until the window is reopened. The panel should reflect every colour choice as soon as it is made, so users can see what is currently selected.

Each colour action currently calls only AppPrefs.Commit with Put(d, k, ...) and a false second argument. The visual state is computed once when the swatches are built. The active swatch gets Theme.INK with a 2.5 border instead of Theme.LINE2 with 2. The auto button is dimmed and disabled when Get(P, k) returns null. Because nothing rebuilds after the commit, these derived states go stale. My guess is that the false flag suppresses whatever would normally refresh the window, but that needs a look in AppPrefs. The window already has a Rebuild method, so the simplest fix is to call Rebuild() right after each of the three commits.

For the HEX field, Rebuild goes only in the valid-match branch. On invalid input the red Theme.DEST border and Theme.DESTSOFT background must stay visible, and rebuilding would wipe them. I could instead update the borders and the auto button in place, but that duplicates the selection logic that the build code already owns, so reusing Rebuild keeps one source of truth. One concern is that Rebuild probably recreates the hex TextBox and loses keyboard focus after Enter; that is acceptable but worth checking. Tests should confirm three things: after clicking a swatch, that swatch has the thick INK border; after "ავტომატური", the button is disabled; and an invalid hex entry keeps its error styling.